When saving the POI list fails after the working copy has already been deleted, the user's points of interest are lost. The next start should fall back to the last good backup, but it looks for a backup under a different name from the one the save creates, so it quietly starts with an empty list. A failed save should leave the previous POI data in place, and loading should find the backup that saving actually writes. The user should still see the "Write failed" message.

Read tries the ".firstInstall" working copy first. If that is missing, it loads the plain file and copies it to ".firstInstall". Failing both, it loads poiSubDir + "old_" + poiFileName, and otherwise builds an empty PoiList root. Its catch block also falls back to that same "old_" + poiFileName path. As far as I can tell, Write backs up the working copy, which is the ".firstInstall" file, so the backup is "old_" + poiFileName + ".firstInstall". That means Read probes a name that Write probably never produces. After that, Write deletes the working copy and saves again. If the save throws, the catch only shows a message box, and the folder has no working copy.

I'll make both fallback paths in Read use "old_" + poiFileName + ".firstInstall", so they match the backup name. I'd rather not rename the backup in Write, because any "old_" files already on disk would then be orphaned. In Write's catch, before the message box, I'll copy the backup back over the working copy with overwrite enabled. The failed save may have left a partial file, and overwriting replaces it. The restore goes in its own try with an empty catch. If there is no backup, for example on the very first save, or the copy itself fails, the user still sees the original error, and the restore error doesn't hide it. Both doc comments need updating to describe the backup and the restore.

The test should write once so a backup exists, then delete both the working copy and the plain file. That is the state a failed save leaves. A fresh manager's Read should then recover "Tokyo Tower" from the backup through Find, and not come back empty.